A connected instrument whose modules have not yet reported a run state shows as "Offline" in the combined status, even though it is really preparing. Operators can't tell a live, warming-up instrument from a disconnected one. The combined status should be named "Preparing".

Today the status-to-text mapping sends CombinedInstrumentStatus.Preparing to the Offline resource string. A comment there admits that Preparing shows the Offline text while using a different colour. So a connected instrument that is still preparing is labelled the same as one that is unplugged, and only the colour gives it away. The fix is to point Preparing at its own Preparing resource and drop the comment. That resource probably still needs to be added to the resources file, and any localised copies need checking too. I'm not going to touch how the status ID is derived, since it is already Preparing.

The test pins down both halves. After Init(), calling LI_GET_COMBINEDINSTRUMENT_STATUS should return an ICombinedInstrumentStatus whose StatusID is Preparing and whose StatusName is "Preparing". Checking only the ID would let the wrong name slip through again, and that wrong name is the actual bug.